Users whose names contain an apostrophe, such as o'neil, cannot log in to the note system even with the correct password. The login check reports no matching user. Any valid user should be able to log in whatever characters their name contains.

UsernameCount in AboutLogin passes name and password as parameters @p0 and @p1 to Db.Exists, so the query compares tUserName against the exact string it receives. The callers probably still double every single quote in the name before calling, a habit left from when the SQL was built by concatenation. With parameters, a name like o'neil arrives as o''neil and matches no row. I'll confirm that in the callers. Rewriting every call site would be cleaner, but it touches more code, and other methods may expect the same doubled input. So I'll undo the doubling here with name.Replace("''", "'") and record in the doc comment that callers pass names with quotes already doubled. The password is left as it is.

One edge case: a name that truly holds two apostrophes in a row would also collapse to one. Since callers double quotes anyway, such a name would arrive as four quotes and collapse back to two, so it still works. The test should add a valid user o'neil and check that logging in as that user lands on Broadcast_Query.aspx, next to the existing checks for the wrong password and the invalid user.